Several test classes each keep their own HttpClient and their own copy of the same server helpers: reading a user's profile, and playing a match (start it, then finish it with coins, points, energy packs or daily achievements). The copies differ only in which values they send. I want one shared way to read from the test server and to play a match, so new tests stop re-implementing it.

Today the shared static class Pruebas already has `Envia` for POSTs and `CreaCuenta`, but GETs are done separately in each class. IslasYCochesTests has `Usuario` and `GanaMonedas`. LogrosYMonedasTests has `Perfil` and `Juega`. EnergiaYAjustesTests has a raw `Get` plus an inline start/finish. All of them walk the same path: info.partida.id_partida from iniciar-partida, then POST finalizar-partida with the same five fields, the first two classes adding logros. I'll add `Lee` (GET parsed to a root JsonElement), `Perfil` (the "usuario" property), and `Juega`, using the `http` client that Pruebas already uses for `Envia`.

`Juega` takes optional named arguments that all default to zero or an empty logros string, so each caller names only what it cares about. That beats three positional overloads. The energy test used to omit "logros" entirely; with the shared helper it now sends an empty string, which probably matches what the other tests already sent. I still need to check that finalizar-partida treats that the same way. The energy test also opens an extra match first through `Lee`. After the change the callers drop their local HttpClient and the System.Net.Http using. No new test is needed, because the existing tests exercise these helpers.